The feedback view model and page use names that don't follow the project's C# conventions. The form-submission method carries a leading underscore, even though that style is meant for private fields. The local holding the built feedback link is called "Submit". The page's settings container is just "c". I'd like these renamed to clear, conventional names so the code is easier to read, with no change in behaviour.

At present the view model's submit method is protected, async void, and named _SubmitForm. The underscore prefix reads like a backing field such as _submitFeedback, which sits right next to it. Inside the method, the Uri returned by BuildFeedbackFormLink is stored in a local called Submit. That is PascalCase for a local, and it sounds like a verb, so the line that passes it to SubmitFormRequest is confusing. I'm renaming the method to SubmitForm and the local to feedbackLink. The RelayCommand lambda inside the SubmitFeedback getter calls the method, so it has to change too.

The method is protected, so a subclass could call or shadow _SubmitForm. I still need to check for derived classes and XAML references before I rename. The page code gets the same cleanup: the single-letter container local becomes container, both where it restores in OnNavigatedTo and where it saves. Behaviour must stay exactly the same. That covers the Pending event raised before the request, then exactly one of Sent or Failed, the restore only on non-New navigation, and deleting the container after it is read. A test should invoke the SubmitFeedback command and check that the same state sequence is raised as before.